The application services code that builds dynamic report types has some small style problems. It has throwaway locals that are assigned once and returned at once, a mis-indented statement in a loop, and a stray double semicolon in a sibling service. The behavior should stay exactly the same, but the code should read cleanly.

The lazy getter for the list type stores typeof(List<>) in a local genericListType and uses it only once, to call MakeGenericType with GetArticleExtendedType(). The method that builds the dynamic type ends the same way: it assigns the result of typeBuilder.CreateType() to a local named type and returns it on the next line. Inside its foreach over dynamicPropertiesData, the AddDynamicProperty call is indented one level too deep. In another service, a projection ends with "});" followed by a stray ";", which is an empty statement. None of this changes what the code does. It only adds noise.

I'll inline both temporaries, fix the indentation, and drop the extra semicolon. The null check that caches listArticleExtendedType stays as it is, so the lazy initialization keeps working the same way. The order of calls does not change either: every property is added before CreateType runs. No new test is needed. The existing tests that cover the generated list type and the report properties should pass unchanged.